Test runs isolate PlayerPrefs per process, but the persistent data path is still shared. Parallel or repeated runs can therefore see each other's saved files. Give each test run its own clean location for PlayerPrefs and for persistent data, so that runs stay isolated.

Right now Init builds a per-process prefs file name under Path.GetTempPath() and deletes any old copy. It then points UNITY_PLAYERPREFS at that file. Nothing similar happens for the persistent data path. That path probably comes from the temp location, which is still shared by every run. Two runs at once, or a leftover from an earlier run, can leak state into the tests.

I'll make a folder for each process under the temp path, named with Environment.ProcessId. If the folder already exists I delete it recursively, then create it fresh. I set TMPDIR to that folder so that anything derived from it lands inside, and I put the prefs file in the same folder. I call Path.GetTempPath() before changing TMPDIR. Whether the persistent data path really reads TMPDIR needs a look. A test should check that prefs and persistent files start empty and end up inside the run's folder.